When the default entry control or the password control is attached with a value already in it, and there is no footer or error text, the header label disappears even though the field shows text. If no HeightRequest was set, the entry also gets a negative font size. Prefilled entries should keep their header, and the font size should never go negative.

At the end of the property-change handling, the check for blank ErrorLabel and FooterLabel text hides FooterLabel and always hides HeaderLabel. That undoes the block just above it, which floated the header up for a focused or filled entry. So a prefilled field with no footer loses its header. The fix is to hide the header in that branch only when BaseEntry.Text is null or empty, and leave FooterLabel hidden as before. ErrorLabel is not touched here. Its visibility comes from its binding to DefaultEntryIsError, so I'm rewording the comment to say so. The second bug is in SetEntryFontSize, which divides HeightRequest by 4.5 with no check. When HeightRequest is unset it is -1, which gives a negative size. I'm guarding the division with HeightRequest > 0 and keeping the existing ControlEntryFontSize when it fails, rather than inventing a default.

The password control has the same branch and the same font-size method, so it needs the same two changes. A test should attach both controls with ControlEntryText already set and check that the header is visible, the entry's FontSize is positive, and ErrorLabel still shows once the error flag is set.